The update check forces an update whenever the minor version rises, even when the server says the update is not compulsory. It also never reports back to the caller on one failure path, and the quit flow can run a second time. Updates should be forced only when flagged, and callers should always get an answer.

In the update-check callback, `needCompulsory` is computed as `compulsory && major-lower || minor-lower`. Because `&&` binds tighter than `||`, any rise in the minor number forces the update even when `compulsory` is false. I'll put parentheses around the two version comparisons so `compulsory` gates both. I'm keeping the existing comparison semantics rather than rewriting them as a full version compare, so a lower minor with a higher major still counts as I'd expect only through the major test. Also, the outer condition in that callback has no else branch, so when it fails `callBack` is never invoked and the caller probably waits forever. I'll add an else that calls `callBack(false)`, null-checked like the other paths.

In the quit path, the branch that opens its nested UI callbacks falls through into the Windows logout-request block. That probably runs logout and quit twice. I'll return at the end of that branch. Tests should cover `compulsory` false with a newer minor (not forced), true with a newer minor (forced), and the failure path reporting false.